The two tests of the vocabulary game in an organization's Solvitra lesson, one that judges two answers and shows the result and one that sends every miss as tapped, each repeat the same long setup. Both start the host and player, load the bundle, build the lightning pack, mark the lesson Solvitra, start a local server and wait for the game controller. Both also repeat the wait-then-tap logic for a card. The copies can drift apart. I want the duplication gone, with each test showing only what it checks and both keeping exactly the same behaviour.

Today both Solvitra vocabulary tests open with the same sequence. It runs TestHost.Start, Player.Start("LightningGame") and CommonBundle, then a LightningPack with the four words りんご, バナナ, ぶどう and もも. It marks the lesson as an organization's LIGHTNING content with IsSolvitraFlag set, and maps a LocalServer built from Replies(4, n) onto ApiHost. Finally it waits until the LightningGameStart stands and a VocabularyGameButtonController exists. Only three things differ between the tests: the pack id (901 or 902), the number of answers the server counts right (1 or 0), and what happens afterwards. The first test also declares a local Tap function. It waits through SpeechTests.Paced until the question text matches, the audio has stopped and the state is Main, and then clicks the matching card. The second test inlines that same wait-and-click inside its foreach loop.

The need is plain maintenance. Any change to how the scene is brought up, or to how a tap waits for speech, now has to be made twice. The comment explaining that speech may come from a worker thread lives in only one copy.

I'll pull the setup into a static helper that takes the id and the right count and returns both the server and the controller. The server has to come back to the caller because the tests look at server.Requests, and the caller must dispose it. So the helper creates it without a using, and each test binds the pair, then writes `using var _ = server`. The alternative is for the helper to take a callback for the test body, which would keep disposal inside the helper. I'd rather not, because it nests the assertions and hides the flow. The tuple keeps each test linear. Tap becomes a static method that takes the controller, since it can no longer capture the local game. The comment about the question order (りんご, バナナ, もも, ぶどう) moves into the helper's summary so it isn't lost.

One edge case: if the Until assertion inside the helper fails, the server has already been created and never gets disposed. Before, the `using` covered it, since it came before that assertion. This only matters on a failing run, and the class is IDisposable, so its teardown probably takes care of the host. I still need to check whether a leaked LocalServer mapping could trouble later tests. Another edge case is the ids. They must stay 901 and 902, as now, so that anything keyed on the pack id behaves the same.

Nothing outside this file needs to change. The helper names VocabularyGame and Tap must not clash with existing members of MiniGameTests. I should check that no other Tap overload or VocabularyGame member exists in the class.

The tests themselves pin the behaviour down, and it must not change. The first still opens the menu, checks that the question is hidden, closes it through blackFilter and taps two answers. It then expects gameend2 to be requested and orgPlayError correctness to read true, false, false, false. The second taps four wrong cards and expects the recorded answer texts banana, apple, banana, apple. Both passing unchanged is the proof that the refactor kept the behaviour.